When the editor rewrites text in a PDF, it uses an installed font of the same family, or a Thai fallback. It ignores the fonts the file itself embeds. A file often carries several subsets of one font, and each subset has only the glyphs its own text used. Rewritten text should appear in the file's own typeface whenever those copies, taken together, can draw it, so edits match the surrounding text.

Today ResolveWriteFace tries the installed face of the style's family, then a Thai face for Thai text, then the own family as far as it goes. A document's embedded programs never reach it. Using them runs into the usual way other programs embed fonts. They keep the outlines of only the glyphs they drew, but the character map, name, OS/2 and post tables stay whole. Any one copy therefore claims to map characters whose outlines are empty. Picking one copy would look fine on a character-map check and then draw blanks. The copies of a font have to be joined into one face that has every outline any copy has. Only then can the coverage check decide whether to use it ahead of the installed font.

The cache side stores the embedded programs by name without the subset tag. It keeps the joined face, or null where the copies cannot be joined. It is filled when a document is prepared, and the view model needs a call to DocumentFontCache.Keep for that. In the test I build realistic copies from the Thai font: I subset it with KeepGlyphs for the glyphs ThaiShaper produces for one phrase, then put back the full cmap, name, OS/2 and post tables. Drawing is judged by every shaped glyph having a nonzero GlyphLength. The test should pin down that each copy alone fails the other's phrase, and that SubsetFont.Join returns a face that draws both phrases, marks and vowels included.